The static helper class that drives the C#-to-C++ conversion carries an opaque name, _g178, and many of its members are just as opaque (_g212, _g237, _g236, _g203 and so on). Call sites all over the converter, including the source declaration registry, code-detail collection and the conversion passes, read as noise, so no one can tell what a call does without jumping to its definition. I want the class and its most-used members to have descriptive names, with every caller updated. Behaviour must not change. This is purely about making the converter readable and maintainable.

Right now the declaration registry reaches into _g178 for several jobs. It asks it for the fields that need initialisers, through a property that passes classDelegates to _g237. It calls _g195, _g196 and _g197 when it meets a destructor, a parameterless Dispose() or a Dispose(bool) overload. It registers each delegate and interface as a user type through _g212, passing the namespace, the type name, the new name, two detail strings and false. It also uses _g238 to rewrite delegate arguments when matching method parameters. None of these names says what the call does, and the same is true at the call sites in the code-detail and conversion-pass code.

The fix is to rename the class to CppConversionHelper and give readable names to the members whose purpose is clear from their bodies or their use. _g212 becomes AddUserType, which matches the property that now exposes _userTypes as UserTypes. _g237 becomes GetInitializableFields. In the other files, _g236 becomes AdjustIndentation, _g255 becomes ConvertTrailingLambda, _g203 becomes WarnIfCppKeyword, _g202 becomes AppendAttribute, _g192 becomes Reset and _g194 becomes IsValueTypeName. Members whose purpose I can't state with confidence, such as _g195, _g196, _g197, _g238 and _g254, keep their current names for now. A guessed name would mislead more than an opaque one. Renaming everything in one sweep, rather than adding forwarding wrappers, keeps a single name per member and avoids leaving two ways to reach the same state.

Every reference has to move in the same change or the build breaks. That includes fully qualified uses such as CS_ToCPPConverter._g178._g212 in the code-detail code, and the comment in the conversion passes that names _g178._g202 as the attribute writer. That comment should point at AppendAttribute so it stays true. The static constructor is renamed along with the class. The _TRUE_ constant is renamed to TrueSymbol, and any other file that uses _g179 probably needs a look. Reflection or string-based lookups of these names are unlikely but worth a search.

Because this is a pure rename, tests should pin down that conversion output is byte-for-byte unchanged. Useful inputs are a class with a destructor and Dispose overloads, a delegate, an interface, and enum, struct and class declarations. Together these cover the AddUserType registration paths and the Dispose handling. Existing conversion fixtures should pass without edits.